Today, when a player presses spin without enough coins for the total bet, nothing happens: the footer just leaves its controls alone. The game should open the out-of-coins popup instead, the way the feature blast already does, and go ahead with the spin if the player has coins once it closes.

Right now the footer's IsBalanceEnoughAsync returns ValidateBet() and stops, so a failed bet check is silent. I plan to make it send an OutOfCoinsPopup message with an Awaiter, wrap it in PopupIsOpened/PopupIsClosed, await it, and then check the bet again, also checking the cancellation token. Nothing currently handles that message on the spin path. So I'm adding a listener component that passes the awaiter to the slot game's host through IAbstractSlotGame.ShowOutOfCoins. If the scene isn't an IAbstractSlotGame, the component releases the awaiter itself, so the footer doesn't hang in that case.

In this bootstrapper module I register OutOfCoinsComponent InstancePerLifetimeScope next to the animation components, so any machine builder can add it to its bootstrapper. A test should cover a machine with zero coins: pressing spin opens the popup exactly once and takes no bet from the server. After coins are added and the popup is released, exactly one spin runs and the balance reflects its bet and win.